Pausing or resuming audio before any track has been chosen misbehaves. The manager starts out holding an AudioSource created with `new` instead of a real component, and that object is not a usable component. Pause and restart should work cleanly when no track is set yet, falling back to the built-in background music.

In Awake, currentAudio is set to new AudioSource(). Unity components can't be constructed that way; the result is not attached to any GameObject, so it isn't a real component, and touching isPlaying or calling Play on it probably won't behave. PauseAudio and RestartAudio both read currentAudio.isPlaying first, so calling either before a track has been assigned hits this object rather than reaching the SoundBGM branch cleanly. I'd rather start currentAudio as null, which honestly says "no track yet," and guard both methods with a null check. Creating a throwaway AudioSource via AddComponent would also avoid the problem, but it adds a pointless component and muddles which source is current.

With the guard in place, PauseAudio falls back to pausing SoundBGM if it's playing when there is no current track. In RestartAudio a null currentAudio skips straight to the SoundBGM branch. Any other code that dereferences currentAudio still needs a look for the same null case. A test should call PauseAudio and RestartAudio on a fresh manager with no track and check that no exception is thrown and that SoundBGM is handled.